The automation variable wrapper in the Automation namespace is hard to read in places and trips code-analysis warnings. A local array variable is named in PascalCase, enumerator loops use a flag called `end` that is actually true while items remain (so `while (end)` reads backwards), and a couple of getters build throwaway locals before returning them. One STA-invoked call also carries a cast that looks redundant. I want this tidied so the code reads as it behaves and the warnings go away. Nothing observable should change: same values, same exceptions, same threading.

Today the `Value` getter reads the stored value through `ReadConvertedValue`, passes it to `CorrectOutgoingValue`, keeps the result in `valueOut` and returns it. The `FunctionValuesMatrix` getter lazily builds an `XaMatrixVariable` into a local `function` and then copies it to `functionValuesMatrix`. Neither local adds anything. I'll return the corrected value directly and assign the new matrix straight to the field. The lazy null check, and the fact that the same instance is returned on later calls, stay the same.

In `SetValue`, the local `VsValue` is cased like a type or property, which is easy to misread next to `destinationValueStore.Value`. Renaming it to `vsValue` is purely local. The bigger readability problem is the grid-parsing loop. `end` holds the result of `MoveNext()`, so it means "there is another element", the opposite of what the name says. The same variable is reused for the outer `xyEnumerator` and the inner `opEnumerator`. I'll rename it `hasNext` everywhere. I'm deliberately not splitting it into two variables or rewriting the loops as `foreach`. The inner loop leaves the shared flag false, and the outer loop then overwrites it with `xyEnumerator.MoveNext()` before the next test. Keeping that exact flow means the rename can't shift an edge case: an empty `opArr`, or an inner array longer than `gridSize`, which would still throw on `functionValue[xIndex, i]`. The `xIndex`/`yIndex` bookkeeping and the `size` switch stay untouched.

The STA path currently returns `(IXaMatrixVariable)m_STAInvoker.Call(d)`. Dropping the cast only compiles if `Call` already yields something assignable to the method's return type, probably through a generic or typed overload. I still need to check that signature. If `Call` returns `object`, the cast is required and has to stay. Nothing else in the project should need changes: every rename is local and no public signature moves.

Since behaviour must not change, tests should lock in current results rather than new ones. The key case is `SetValue` given a nested x/y/op array: it should produce the same `functionValue` grid and output array as before. I'd add the degenerate cases too: an empty inner array, and a non-array input. I'd also cover the getter returning the corrected value, and `FunctionValuesMatrix` returning the same instance on repeated reads. If there is a harness for the STA-invoked path, I'd check it still returns a usable `IXaMatrixVariable`.